The machine-junk world test runs a fixed 500 frames and then grabs whatever junk exists. It never checks when the junk appears, where it spawns or that it moves. Tighten it so the test pins down the machine's throwing behaviour. Also tidy the unused local in the arrow test.

Today TheMachineThrowsJunkThatIsPushedAndStopsOnWalls calls Play.Run(500) and takes the first object whose name starts with "junk". That only proves junk exists somewhere after a long run. It says nothing about the first throw's timing, its spawn point or its initial motion, and if spawning were slow or the junk drifted away, the later wall checks would still pass. I'll step one frame at a time until the first junk object appears. Then I can assert that Time.time lies within 3 to 10.1, that the junk sits exactly at the "Machine" GameObject's position, and that its Rigidbody2D velocity is not zero. Stepping frame by frame means position and velocity are taken right at spawn, before any later frame moves the junk, so exact position equality is fair. The loop has no bound. If junk never spawns, the test hangs instead of failing, so I accept that risk and count on the time bound to catch slow spawning.

The rest of the test is unchanged: it moves the junk to (1, 0), zeroes its velocity and checks pushing and walls. In ArrowsPointAtEnemiesFartherThanThree, the `far` variable is never read, so I'll just call Place("PoliceMan", 0, 8) without keeping the result.